The collision handler in PlayerMovement works out which block the player touched and stores it in a variable called vec3. The name says nothing about what the value holds, which is the floored integer block coordinate used for the voxel lookup and for cloud removal. Rename it so the code reads clearly for whoever maintains it next. Nearby code in Chunk and WorldsUI has similar vague names and gets the same cleanup. Gameplay must behave exactly as it does now.

In the collision handler I take the middle contact, step half a unit against its normal, and floor each component to get the coordinates of the touched block. That value goes to chunk.Checkvoxel to read the BlockID, which decides death on ID 3 and the other effects. It also goes to chunk.RemoveCloud and TempBlock.init when a cloud is hit. All of this lives in a variable named vec3, which only states its type. I'm renaming it to blockpos, the same name Chunk already uses for block positions, so readers see it is the block coordinate and not the raw contact point.

This is only a rename. The half-normal offset, the flooring, and the branches stay exactly as they are. That includes the removedClouds.Count >= 0 check whose two branches do the same thing. Touching that is a separate decision and would widen what is meant to be a naming cleanup. Every use inside the method has to move together: the Checkvoxel call and both RemoveCloud/init pairs. Missing one would fail to compile, so nothing can slip through silently. The same pass renames localpos to worldpos in Chunk, because that value comes from TransformPoint and is really in world space. It also renames name, dirs2, x and xx in WorldsUI. The private name field there probably hides Object.name, so renaming it to worldname matters more than it looks.

No behaviour changes, so a test only needs to confirm it still compiles and gameplay is the same. Touching block 3 should still kill the player. Touching a cloud should still remove it and restore it after cloudtimer.